When a plain-format project contains an object whose type is not installed, loading turns it into an unknown object. Saving that project again writes the unknown object's own type guid instead of the type it had in the file. The real type is lost, so the object can never be created again, even after the missing component is installed. Unknown objects should keep their stored type across a load/save round trip. When loaded, they should also say which type is missing and for which object, so users can see why it did not load.

Today the load loop reads the Type attribute and asks ComponentManager.Singleton.TryCreateInstance for an instance. If that returns nothing, it falls back to a bare new UnknownObject(). The guid that was read is then dropped. On save, the Type attribute always comes from TypeGuidAttribute.FromObject on the stored object. For an UnknownObject that is probably the UnknownObject class's own guid, not the guid from the file. One save is therefore enough to lose the information for good, and the header comment's claim about unknown objects describes only half of their life.

The fix is to keep the original type guid. I hold it in a dictionary keyed by object guid, filled only in the fallback branch. I considered putting the guid on UnknownObject itself. But the object is built through a constructor that takes an exception, and changing that class touches code outside this format. A side table in this storage class keeps the change local. At save time I use the stored guid only when the object is still an UnknownObject and the table has an entry for its key. In every other case I fall back to TypeGuidAttribute as before. That covers two situations. One is an object that was replaced with a real instance under the same guid. The other is a fresh UnknownObject from elsewhere with no recorded type.

For the diagnostic, I pass a TypeLoadException to the UnknownObject constructor. It names the type guid in "B" format and the object's Name attribute, so whoever inspects the unknown object sees what is missing. To record the table entry I read objectGuid before creating the instance, which is a harmless reordering. One open question: whether the table should be cleared when a project is reloaded into the same instance. _savedObjects is not cleared within these lines either, so I leave that as it is and will check the surrounding load path. Any object later removed from _savedObjects just leaves a stale entry that save never consults.

A test should save a project that has an object of an unregistered type guid, load it, and check that the object is an UnknownObject whose exception names that guid and the object name. It should then save again and assert that the Type attribute still holds the original guid. A second case should confirm that objects of installed types still write their own TypeGuidAttribute guid.